In GetUstawienieSzukaja, the local variable that holds the search setting for "kos" is named `lista` ("list"). It actually holds a single XML filter string. The name misleads anyone reading or maintaining the method. It should be renamed to reflect what it holds, with no change in behaviour.

The method asks getUstawieniaSzukaja("kos") for a stored setting. If the result is null, it returns null. If it is an empty string, it opens a ConnectionProvider and builds a default XML filter with properties such as FinDataKosztOd and FinDataKosztDo, then serializes that XML into the same variable. Either way, the string is then handed to XmlFilterReader, and fields like DATA_OD, DATA_DO and ZAFAKTUROWANE are mapped. Nothing in this flow treats the value as a collection. Calling it `lista` suggests a list and makes the null/empty branches read oddly. `ustawienie` ("setting") matches both the method name and what the value is.

This is a pure local rename. I update every use: the null check, the String.Empty check, the assignment from xml.ToString(), and the XmlFilterReader constructor argument. The local is private to this method, so no other code needs to change. No behaviour changes, so existing tests should still cover it: null returns null, empty builds the default filter, and non-empty is used as is.